Each account should be able to have a default security setting for new drafts, such as signing or encryption. The user should be able to read and change it from the app. Today there is no way to do either, so the user has to set security by hand on every draft.

MailCore is a thin static bridge. Each operation builds a Request carrying an op name and typed fields, then goes through Invoke, Required or InvokeVoid. For identities and contact suggestions it already offers account-scoped calls that pass AccountId. The core side probably has, or is getting, operations to store per-account draft security. The managed side has no wrapper for them, and the Request record has no field that could carry a DraftSecurity payload. So I add a nullable Security property to Request, serialized as "security". I also add two wrappers: a getter that uses Required<DraftSecurity>, and a setter that uses InvokeVoid.

I use Required and not Invoke for the getter because a default should always exist for a valid account, and a null result points to a core error rather than a missing value. I keep the DraftSecurity type the drafts already use and do not invent a parallel settings type. The op names "account_security_default_get" and "account_security_default_set" must match the core exactly, and that still needs a check. Tests should cover three things: the request JSON includes "security" only when it is set, a set followed by a get round-trips the value, and a bad accountId surfaces an error.